The repository synchronization reports success even when the update fails. After the "update process did not succeed" error, and whether or not a rollback ran, the caller still gets true, so it cannot react to a half-applied update. Backups also have problems. The folder name uses a 12-hour clock, so a morning run and an evening run can end up in the same folder. The list of backed-up items can carry entries over from earlier runs. The sync should report failure honestly, and each backup should be distinct and list only that run's files.

The sync method catches the first failing file and shows the "did not succeed" message box. If doBackup is set it calls RollbackTransaction. It still falls through, fires ProcessStop with "Synchronization completed" and returns a hard-coded true. I'll set a succeeded flag to true before the try, set it to false in the catch, and return it at the end. I'll keep the ProcessStop notification where it is so listeners still get their stop event. The return value then tells callers the truth. Callers that ignored the result behave as before, but any that branch on it probably need a look.

The backup folder name is built with "yyyyMMddhhmmss". The lowercase hh is the 12-hour hour, so 09:15 and 21:15 on the same day produce the same name. The code deletes an existing folder before recreating it, so the evening run could wipe the morning run's backup. HH fixes that. The backup routine also adds to SyncEngine.backup without clearing it first. If two backups run without a Compare in between, rollback would act on stale entries. I'll clear the list at the start of the backup. The sibling SyncEngine code has the same two issues and needs the same fix. A test should check that a forced failure returns false. It should also check that two backup runs leave only the second run's items in the list.